The member and dealer photo pages each repeat their own check that the signed-in member owns the ad, while the edit-ads page already has that check. The same ownership rule should apply everywhere, so that a future change to it cannot leave the photo pages behind.

Right now each photo page's Page_Load builds a clsAdTitle for the adid query value and reads it with AdTitleSelectByAdId. It compares intMemberId with the "mid" cookie, closes the reader and connection, and redirects to thankyou.aspx?type=ua when the ad isn't the member's. members_edit_ads already has IsMemberAd doing the same lookup, but it is a private instance method that reads the page's own Request, so nothing else can call it. Rather than move the logic into clsAdTitle or a new helper, I'll make IsMemberAd internal static and have it read the cookie from HttpContext.Current.Request. Then both photo pages can call it directly.

I still need to check that IsMemberAd gives the same result as the inline code in three cases: a missing cookie, an ad id with no row (its found/owner flags suggest it handles this, but I'll verify), and a mismatched member. It should also close its reader and connection. A non-numeric adid throws in Convert.ToInt32 both before and after. Tests should pin down the redirect in each of those three cases and no redirect for the owner, on both pages.